The enemy attack scripts are full of throwaway locals that only alias fields or hold a constant. Examples are a `gameObject` found and never used, `GO` and `GO1` that rename the power ball and the prefab, `layerMask` and `layerMask2` copies of the line-of-sight masks, and a `ToF` flag that is always true. They make the spotting, hit and destroy logic harder to follow. In the collision handler, the local `gameObject` also shadows the component's own `gameObject`, which invites mistakes. I want these scripts to read directly in terms of their real fields. Enemy behaviour must stay exactly as it is now.

FireAttack works through copies of its own fields. In the collision handler, when the thing it hits is tagged "Icosphere", it looks up "Icosphere" by name into a local called `gameObject`, never uses it, and then starts the `Destroyed` coroutine. Inside `Destroyed`, `PowerBall` is copied into `GO` and `FirePrefab` into `GO1`. The reparenting then goes through `GO1.transform.parent = GO.transform`. In the per-frame method, `lineOfSightMask` and `lineOfSightMask2` are copied into `layerMask` and `layerMask2` just so their `.value` can be passed to the three forward raycasts. `HatHold` declares `bool ToF = true` and compares `InView == ToF`.

None of these locals carries state. The copies are made fresh each call, and nothing reassigns them between the copy and the use. Because LayerMask is a struct, `layerMask.value` gives the same int as `lineOfSightMask.value`. `GO1` is the same Transform as `FirePrefab`, and a Transform's `.transform` returns itself. So `FirePrefab.parent = PowerBall.transform` does the same thing as the current line. `InView == ToF` is the same test as `InView == true`. The unused find in the collision handler is worse than noise, because it shadows the inherited `gameObject`. Anyone later adding `Destroy(gameObject)` in that branch would destroy the power ball, not the enemy. Dropping that find also removes one pointless scene search per hit.

The simplest path is to inline every alias at its single point of use. I could instead lift the masks or the found objects into cached fields, but that would change when lookups happen. That is a behavioural change and a separate decision. For example, `Destroyed` still calls `GameObject.Find("Icosphere")` and `GameObject.Find("Hex in Hex2")` at the moment the coroutine runs, and I am leaving those calls where they are. I am also leaving `InView == true` rather than shortening it to `InView`. That keeps the comparison visibly identical to before, and it can be simplified later.

There are a few edge cases to confirm. If `PowerBall` is null because no "Icosphere" exists, the reparent line throws a null reference now and will still throw the same one, just under a different name. The `OutOfView` check uses `RuntimeServices.EqualityOperator` and is not part of this cleanup, so I am not touching it. Neither am I touching the raycast distances: `SpotDistance`, `hitdistance` and the fixed 1 unit for the power-ball check. The removed `gameObject` local only lived inside the tag branch. The later `UnityEngine.Object.Destroy(gameObject)` in `Destroyed` already refers to the component's own object, so it keeps destroying the enemy.

The same pattern repeats in sibling scripts: WaterHatkickAttack, FireAttackEDIT, WaterFireAttack, Frog and Elevator3Raycast. The elevator uses `movingplatform`, `Hex2`, `Hex3` and `raycastMask` the same way. I'll apply the identical inlining to each one so they stay parallel. That also makes any real difference between them easy to spot. Other attack scripts probably carry the same aliases and still need a look.

There is no logic to test here, so the test is about keeping behaviour the same. In a scene, an enemy with the player inside `SpotDistance` should still advance and play "pre attack". Contact within `hitdistance` should still deal damage. A power ball within 1 unit should still set `InView` false, play the destroyed sound once, reparent the prefab under the Icosphere, and destroy the enemy after one second. For `HatHold`, the held coroutine should still start only when `InView` is true after the half-second wait. The elevator should still parent Hex to the platform while it is in range and back to HexParent when it is not.